The routine that works out a row's overall test result and picks its tick, cross or blank image uses the bare numbers 4, 5 and 6 for pass, fail and not-run. These should use the existing named status codes so the meaning is clear and stays in step with them.

Right now the overall result starts at the literal 4, the "pass" code. The loop over m_MaxSteps can then move it to another code, and a blank valid step stops the scan. After that, a switch maps 4 to m_TickImage, 5 to m_CrossImage, and 6 or any other value to m_BlankImage. The numbers only mean something because of the comment, and they can quietly drift from the status codes the rest of the class uses. I'll use PassTest, FailTest and NotRunTest for the starting value and for the case labels, since those are the names the codes already have.

The behaviour has to stay exactly the same. So I need to confirm that these names really are 4, 5 and 6. They also have to be compile-time constants, or C# won't accept them as case labels. The default branch still shows the blank image. The comment's mention of "pass code 4" can stay. A test should check that pass, fail and not-run each still give the tick, cross and blank images, and that an unknown code still falls back to blank.